Template goals can't say how many solutions they expect. The reader turns down any goal attribute other than match, store, select, require and id, so a for-each ("for-range") block can't declare a lower or upper bound on its matches. Authors need to write min and max on a goal. When a range has fewer solutions than its min, generation should report it as an error.

Right now PopulateGoal walks the goal's attributes and keeps only match, store, select, require and id. Any other attribute falls through to the else branch, and per the comment that drops the whole goal. So a min or max written on a goal is treated as invalid. I'll add two branches that parse the values with Int32.Parse and set them on the node as Min and Max. That assumes GoalNode has those properties, and that the generator uses them to raise an InvalidForRange error. I still need to check that. I'll also update the comment so it lists the allowed attributes. A value that isn't an integer will throw from Int32.Parse instead of reaching the observer, which I'll keep in mind.

Separately, in the match-template branch I'll set ns.Source to the current xmlNode before processing. I believe inline goals then resolve prefixes against the element's own declarations, and the namespace support probably exposes a Source for that purpose. Tests should check that a for-range whose solutions fall below min logs the InvalidForRange error and marks the observer as having errors, and that prefixes on inline goals resolve.